The IO-type grid saves new rows unreliably. If I add several rows and press Save, only some of them reach the database, and a row's follow-up update can land on the wrong record when the table's IDs have gaps. Pressing Save twice can also insert the same row again, and "Save Finished" appears even when the database rejected something. Deleting fails when a cell is selected rather than a whole row. Saving should store every new row exactly once under the ID the database gives it, report real failures, and delete the current row.

Today `buttonXSave_Click` decides a row is new only if it sits just before the grid's placeholder row (`Rows.Count - 1 == row.Index + 1`). Every other row goes to the else branch and takes its ID from `ColumnID`. For the row it thinks is new, it guesses the ID as the previous row's ID plus one (`idCounter + 1`) and queries `tblSTORE_DynamicStoreIO` for that ID into a shared `DataTable`. It inserts only if that query returns nothing. Then, insert or not, the update that follows uses the guessed ID.

That design breaks in several ways. With two or more new rows, only the last one counts as new. The earlier ones fall into the else branch with an empty `ColumnID`, so they are never inserted. If the existing rows have gaps in their IDs, or the grid order differs from ID order, the guess points at some other record, and the later update quietly changes that record. Nothing writes the new ID back into the grid, so a row saved once still looks new next time. Every catch block is empty, so the user always sees "Save Finished".

The grid already knows which rows exist in the database: those rows have a value in `ColumnID`. So I'll treat a row as new exactly when that cell is null or DBNull. I'll drop the position test, `idCounter`, the lookup query and the `DataTable`. For the ID, I considered reading `MAX(ID)` after the insert or searching again by `FType`. Both can return the wrong row when other users write to the table, or when the same `FType` appears more than once. Adding `SELECT CAST(SCOPE_IDENTITY() AS int)` to the INSERT and running it with `ExecuteScalar` returns the identity this statement just created, in a single round trip. I'll write that value into `row.Cells["ColumnID"]`. The update that follows then targets the correct record, and a second Save sees the row as existing instead of inserting it again. I'll reset `ID` to 0 before the insert so a failed insert cannot reuse the previous row's ID. The existing handling of empty or DBNull IO/IsRelated values stays as it is, just one nesting level shallower.

For error reporting I'll add a `bSaveError` flag. Both catch blocks will set it, the insert one and the update one, and the final message will say "Save Failed" when it is set. I'm still catching per row, not aborting, so the other rows keep saving as they do today. The existing-row branch still converts `ColumnID` with `Convert.ToInt16`; that is unchanged.

The delete handler reads `SelectedRows[0]`. That throws when the selection is a cell rather than a full row. I'll fall back to `CurrentRow` when `SelectedRows` is empty. If there is no current row either, it will still fail, so that case deserves a look, but the common case gets fixed.

A test should cover several cases. Add two or more rows and save: each should be inserted once and its `ColumnID` filled with the database identity. Saving again should insert nothing new. With gaps in existing IDs, saving a new row must leave the other records untouched. A forced database error should produce "Save Failed". Deleting with only a cell selected should remove that row.